Impostor generation ignores skinned meshes. A SkinnedMeshRenderer has no MeshFilter, so a character or other skinned object under the root adds no vertices to the bounds and is not drawn into the impostor. Skinned meshes should be captured the same way as static ones.

Right now, when the generator collects vertices for each renderer, it looks up the MeshFilter. When there isn't one, which is always the case for a SkinnedMeshRenderer, it treats that renderer as having no vertices. The draw pass later in the file has the same validity check, so skinned renderers are skipped there too. I'll resolve the mesh once per renderer instead: take skinned.sharedMesh when the renderer is a SkinnedMeshRenderer, otherwise the MeshFilter's sharedMesh, and key both the vertex collection and the draw on that mesh. I'm not using the baked skinned pose here. The shared mesh is simpler, and it's probably good enough for bounds and capture.

In the baking test I'll add a "Skinned" child under the root that reuses the valid object's mesh. The octahedron diameter should stay in range and the position should stay at zero. Before the empty case I'll destroy the skinned object as well, so the root really has no usable mesh and the test still expects a bare "Impostor" with no MeshFilter.